On the debenture screen, when the service call returns nothing or throws an exception, the user sees no message. The waiting sign goes away and the screen just sits there. Users need a clear "unexpected error" alert so they know the action failed and can retry.

Right now the code enters the error branch when result is null or result.IsError() is true. It then reads result.IsUnsuccessPage straight away. With a null result that read throws, and control jumps to catch (Exception ex). That catch block is empty, so the failure is swallowed. The only thing that still runs is the code after it that removes the waiting sign. A comment even documents that the null case is meant to fall into the catch. The effect is silence for every null result and for every exception.

I'll check for null explicitly. In that case I'll show DisplayAlert with StringResources.error_message_unexpected and error_button_ok, and keep the IsUnsuccessPage branch for real results. I'll also show the same alert in the catch. Depending on a NullReferenceException for control flow is fragile, so handling null directly is cleaner. The sibling page now calls ErrorUtils.ShowErrorDialog with the exception in its catch. Here I'm keeping the plain unexpected-error alert. The waiting-sign removal after the catch stays as it is. Tests should cover three cases: a null result shows the alert and leaves no exception unhandled, a thrown exception shows the alert, and the IsUnsuccessPage true and false paths behave as before.